In the refund path, the currency identifier taken from the master transaction is stored in a local called `count`, which hides what it holds. Across these callback/refund handlers, rename misleading locals so the amount-conversion logic is easier to read and review, without changing any behavior.

Right now the refund handler reads `masterTransaction.CurrencyId` into a nullable int named `count`. It yields null when `CurrencyId` is null and the value otherwise. That value goes to `CurrencyManagement.GetDecimalFraction`, and the result feeds `AmountConverter.ConvertFromPiaster` for the combined refund amount. Nothing is being counted, so the name sends a reader the wrong way in money-handling code, where clarity matters most. I'll rename it to `currencyId` and update its one use. I'm keeping the ternary as it is, even though it's probably equivalent to just copying `CurrencyId`, because this change is meant to stay purely cosmetic.

The MOMO transfer-status handler gets the same treatment. `hostCommRequest`, `results` and `responses` become `host`, `externalResponse` and `transferStatusExternalRes`, and the null checks and status conditions keep the same logic. Since nothing behavioral moves, existing tests should pass unchanged. The point worth pinning in a test is that a null `CurrencyId` still reaches `GetDecimalFraction` as null.